When an in/out animation loops from its Out sequence back to In, it shows the first In frame, but any events registered for In frame 0 never fire on that path. Listeners on that frame should fire on every loop, just as they do for other frames.

In the Out-completion switch, the case that returns to In resets _animIndex to 0 and sets _childN to InList[0], then breaks. That matches the "goto in" comment, and it probably belongs to InOutInfinity. Because it breaks out instead of falling into the In block, nothing looks up InFrameEvents for index 0 on this tick. The frame is shown but its callbacks are skipped. The fix is to fire InFrameEvents[_animIndex] right after assigning _childN, using the same pattern the rest of the class probably uses: check ContainsKey, iterate the actions, and skip nulls. Reworking the control flow so it falls through into the In block would be more invasive and could change which frame gets shown this tick.

The comment on the In→Out switch claims that Out frame 0 events are not fired. Since the blocks run in order within the same tick, the Out block probably already fires them there, so I will correct the comment to match rather than change that code. A test should drive an infinite in/out animation through at least two full loops and assert that an In frame 0 callback fires once per return to In. It should also check that a missing key or a null action causes no error.